When a track has a lot of map objects, drawing them can go past the fixed vertex arrays and crash. Trees with the MapObjects option on and flags are both affected. Drawing should keep working and simply stop at what each array holds, so that dense maps still render. Separately, serialising a struct to bytes should not free memory that was never filled.

In the draw loop, each object with T above 100 becomes a tree quad written into VertexPT and advances ti. Every other object becomes a flag in VertexPCT and advances fi. Each quad takes six vertices. Nothing checks these counters against the array lengths, so a map with more than the arrays hold (1000 quads each, per the comment) writes past the end. I want to guard each branch with ti * 6 < VertexPT.Length and fi * 6 < VertexPCT.Length. The extra objects are then dropped rather than the arrays being grown or the work being split into batches, and each kind gets its own limit. The tree branch also still needs MapObjects on. A test should draw more than 1000 of each kind and expect no exception.

The struct-to-bytes helper calls Marshal.StructureToPtr with fDeleteOld set to true on a buffer just taken from AllocHGlobal. That makes it try to free whatever the uninitialised memory appears to point at. Passing false is correct for fresh memory, and the same fix goes to the serialiser that reuses one buffer for every element.